When a footprint file is saved and loaded back, its pads come back without a layer, so a circle pad read back is not painted in its ring. Loaded pads should show the same way as freshly placed ones, and a test should guard this.

The footprint round-trip test saves, loads and re-saves a footprint. It checks only the name, the port names and that the two files match. None of that notices a pad that reads back wrong on screen. ReadPad and ReadPadBinary build a new PadClass and fill in its rectangle and other fields. The file keeps no layer, though, so the pad probably keeps a default layer of 0. A circle on layer 0 is not drawn in its ring, so after Load the pad is invisible there even though its data is right. The fix belongs in the readers, which should set layerNumber to 1, as placing does.

In the test I want to check a pixel, not a field. After LoadButton, I sample the PictureBox at a point inside the circle pad's ring, here 365, 300, using the WindowsSteps.PaintedPixel helper. The pixel must differ from the box's BackColor. That pins down what the user actually sees. The file comparison at the end still holds, since the layer is never written.